The dashboard view model no longer lines up with the core library. The device synchronization modes, the interaction service's dialog method, the system settings model-name property and how usage reporting is referenced have all moved on. This view model still uses the old forms, so it probably no longer builds, and it blocks the rest of the update. I want it brought in line with the current core API, matching the sibling view models being updated alongside it. Behaviour should not change: the same prompts, the same recent-file entries and the same usage events under the same names.

The view model currently checks the device's SynchronizationMode against RequiresSynchronization before asking the user to confirm a full synchronization. The prompt only appears when the connection state is Open as well. It shows its dialogs through InteractionService.ShowMessageDialogAsync. After a successful save it builds a RecentConfiguration from configuration.SystemSettings.Model_Name, and it calls usage reporting through the fully qualified Core.DataProviders.Reporting.UsageReporting. The sibling view models changing alongside it compare against SynchronizationMode.SyncAll, call ShowContentDialogAsync and read SystemSettings.ModelName. From that I infer that the core types were renamed and the old members are probably gone, which is why this file needs the same treatment.

The fix is a straight rename at each call site. For the synchronization check I will compare against SyncAll. That only preserves behaviour if SyncAll is the mode a device reports when it needs a full sync. The other view models map RequiresSynchronization to SyncAll the same way, so I am following them. Even so, I still need to look at the enum itself to confirm that SyncAll does not also cover a state that previously skipped the prompt. If it did, users would be asked to synchronize when they never were before. The Open-connection half of the condition stays as it is.

There are three dialog calls: the synchronization prompt, the save-failure notice and the save-live-config confirmation. Each moves to ShowContentDialogAsync with the same title, message, MessageDialogOptions and DialogSettings arguments. I need to check that the new method takes those parameters in the same order and returns a result that the existing comparisons still understand. Otherwise the affirmative and negative branches could silently invert. The same applies to the "Dismiss" button text on the failure dialog.

I could leave this file alone and add forwarding members in core, such as an alias enum value, a ShowMessageDialogAsync wrapper and a Model_Name property. I prefer not to. The neighbouring view models are already migrating to the new names, and keeping two spellings for the same concept invites drift and confusion about which one is current. For UsageReporting, dropping the namespace prefix makes these calls match the one in SaveLiveConfig elsewhere, which already calls it unqualified. This file's using directives still need a look to be sure the Reporting namespace is imported. If it is not, I will add the import rather than keep the long form.

None of the recent-file handling logic changes. The entry is still added only after SaveAsync succeeds, Application.Save still runs afterwards, and the arguments other than the model name stay in the same order. The usage event names stay exactly as they are: MWP_Dashboard_SaveConfiguration_Saved, its _Failed variant, and MWP_Dashboard_SaveLiveConfig with _Finished and _Cancelled. The failure payload format, with the quoted file name and quoted exception message, also stays unchanged, so any downstream reporting keeps matching.

A test should pin down several things. The synchronization prompt should appear only when the connection is Open and the mode is SyncAll, and should not appear for other modes or a closed connection. A successful save should add a recent-file entry whose model name comes from ModelName. A failed save should show the dismiss dialog and report the failure event with both values quoted. Finally, the save-live-config confirmation should report _Finished on acceptance and _Cancelled on refusal.